Building the word report value lookup for a document whose DefaultDocumentId is null throws, because the nullable is read with .Value. Such a document should instead match no dictionary key and simply yield no special values, rather than crash the report generation.

The lookup lazily fills DocDictionary and then filters its keys by comparing each key's Item1 against document.DefaultDocumentId.Value. The existing comment even warns that reading .Value throws when DefaultDocumentId is null and pushes the burden onto callers. That contract is fragile: any document without a default id blows up with an InvalidOperationException as soon as the dictionary has keys. I'd rather the method tolerate it locally than audit every caller, which I'd still want to glance at.

I'm guarding the predicate with DefaultDocumentId.HasValue before touching .Value, so a null id makes every key fail the filter, the list comes out empty, and the list.Any() branch is skipped. I considered an early return, but keeping the single expression leaves the rest of the flow unchanged. The comment gets updated to describe the new behavior. A test should pass a document with a null DefaultDocumentId and confirm no exception and no matches, plus one with a valid id still matching its keys.